The secondary-device manager needs to be usable wherever the service expects a full device manager, as the Coriolis manager is. Today it is not, and it has no answer for a password-change request. This device stores no password, so such a request should be refused cleanly.

ManagerSecondary derives only from ManagerBase. It exposes MeasuringPoints as null, and its login path calls AuthenticationService.Login and returns true. ManagerLiquidCoriolis is being made to implement IManagerDevice as well, so the secondary manager should implement that interface too. Code that works through the interface can then treat both managers the same way. The base class probably declares ChangePassword as abstract or virtual, because I can override it. The secondary device has no password register, so there is nothing to write to.

I return false from ChangePassword and do not throw. Callers can then show a normal "not changed" result rather than handle an exception. I also document that the device keeps no password. It still needs a check that IManagerDevice asks for nothing beyond what ManagerBase already provides. A test should confirm that ChangePassword returns false for any login and password, and that ManagerSecondary can be assigned to IManagerDevice.